The configuration tool's main window is hard to use and partly broken. The "create new notification" and "change task time" buttons show no caption, and the File, Settings and Help menus and their items have no text, so they appear blank. Clicking a cell in the notification rule grid can fail before any handler runs, so enabling, deleting and toggling rules may not work. "View summary" looks for a spreadsheet, but the summary is probably produced as an HTML page now, so nothing opens. Every control should be labelled, grid clicks should work and the summary should open.

The main form's InitializeComponent sets the image, location, size, tab index and click handler for btNew and btTaskTimeChange. It does the same for each ToolStripMenuItem under fileToolStripMenuItem, settingsToolStripMenuItem and helToolStripMenuItem. None of these gets a Text. The menu headers are sized 35, 58 and 40 pixels wide and the items 191 or 169, but all of them render empty. Users see icons with no words, and the top-level menus probably show nothing at all, since they have no image. I mean to give each one a caption that matches its handler: "Create New Notification", "Change", "View Expiration Report", "Backup Application Data", "Exit", "Product Settings", "Mail Server Settings", "Run As", "Video Demo", "User Manual", "Register", "Purchase", "Customer Feedback", "Product Website" and "About". The three top-level headers get ampersand mnemonics ("&File", "&Settings", "&Help") so Alt shortcuts work. I set Text in the designer code rather than at load time, so the designer and runtime agree and nothing depends on call order.

In the grid's cell-click handler, the code first reads the rule id from Cells["ID"].FormattedValue. It then reads scheduleName from Cells["ScheduleName"].Value. Looking up a cell by a column name that the grid doesn't have throws. Whether the grid still has a column named ScheduleName is something I need to confirm in the column setup. The inserts I know of include the hidden "ID" column, the admin toggle at index 15 and "ListOfAdmins", and I don't find a ScheduleName among them. If that column is missing, every click throws before any of the independent column checks run. That would explain why enable, delete and the admin toggle appear dead.

I'll read scheduleName from the "ID" cell instead, since the comment there already names "ID" as the key every handler uses. That means scheduleName now holds the rule id. I still need to look at each handler that takes scheduleName, to see what it does with the value and whether an id is the right thing for it. Adding a new ScheduleName column just to satisfy the lookup would be the other option. But it would put a column into a layout that many handlers address by index, which is a riskier change than reading a cell that is already there.

HandleViewSummary takes the last PolicyDetail whose policyID matches, builds a path under Constants.SummaryFile with fileName plus ".xls", and silently skips a missing file. The notifier probably writes the summary as HTML now, though I need to check where it writes the file. If it does, the ".xls" path never exists, so the click does nothing and shows no message. I'll change the extension to ".html" and reword the comments that talk about a spreadsheet. A missing file stays silent, and a policy with no summary entry still makes Last throw, which is logged.

Edge cases: the id in the hidden column must be a string for the cast to work. The delete handler removes the rule and its row, so nothing after the delete should read the clicked row again. When the last rule is deleted, the grid is empty and the scheduled task is removed as well.

Tests should drive the real window on an STA thread. They should start the main form, save a couple of rules and check that the grid shows their descriptions. They should click column 0 and check the rule is disabled, click column 15 and check admin notification is on, and click column 1 with "Yes" answered and check the rule is gone. When the last rule is deleted, the task file should disappear too. A separate check should assert that the menu items and buttons have non-empty Text. Another should confirm that "view summary" resolves to an existing ".html" file.